The end-to-end browser tests skip two paths that people use every day. On the instructors page, nothing checks that a person picked from IQS can be made an instructor and then shows up in the list. On the course scheduling page, nothing checks that the "e-mail instructors" setup finds the right address. Today the tests can only call page methods on the student selection page. I want the tests to cover these two flows, so that a break in either one shows up in the test run and not from a user.

The helper `PageMethod(web, method, json)` sends the same kind of JSON POST that an ASP.NET page's script would send. It takes the HttpClient out of `Web` by reflection so the browser session comes along. Its target URL and Referer are fixed to wf53SelectStudents.aspx, and its summary says it is for page methods of wf53 only. That was fine while only wf53 had page-method checks. Now I also want to call `SetupEmail` on wf52ScheduleCourse.aspx, so the fixed page name is what stands in the way.

I could write a second helper just for wf52. That would copy the reflection, the request setup and the success assert, and any fix would then be needed in two places. A better choice is a `page` parameter. The URL becomes "wfn/" + page + "/" + method, and the Referrer becomes "wfn/" + page. The rest stays the same: the JSON content type, the `IsSuccessStatusCode` assert and the returned body. I will reword the summary so it no longer names wf53.

With a new parameter, every current caller must change. In the student-selection test those are the two `UpdateOutsideStudentTraining` calls (one expecting "The priority is not a number.", one expecting "Success"), the `UpdateTraining` call, `SetupEmail`, and `SendEmail`. Each gets "wf53SelectStudents.aspx" put in before the method name, and their JSON stays exactly as it is. Changing the signature, rather than adding an overload, also means the compiler will catch any call I miss.

For the new schedule-course check, I place it after the comment checks ("Bring a laptop") and before `lnkReturn` sends the browser back to wf51. At that point the session still has the course that was just scheduled, which is probably what the page method relies on. The payload has a null `toAddress`, `bccPersonIds` of ["2"], heading "Instructors" and subject "CB-1". I assert that the response contains thomas.nguyen@localhost. Person 2 is likely Thomas Nguyen, since the wf53 test shows "Nguyen, Thomas (Tom)". I only check the address string and don't parse the response. Whether person 2 has to be an instructor on that course for the lookup to work still needs a look at the seed data.

For the instructors test, I add the IQS flow right after the Nakamura delete, which has just been checked with `Assert.Null(Alert(web))`. I post `btnAddFromIqs`, then post `ddlIqsPerson` = "3" together with `btnOK` = "Make instructor". After that, `Rows(web)` should include "Olsen". The second post passes a form dictionary only, so I am relying on `Post` filling in the current page's fields and using its default target. That differs from how the other calls in this file look, which all pass a target, so it is worth checking. I am also assuming that IQS person 3 is Olsen and is not already an instructor. If Olsen were already in the list, the assert would pass without testing anything. I should confirm this against the seed data, because the assert only checks that the name is present.

The tests need to pin down three things. First, the wf53 calls still give the same answers through the more general helper. Second, wf52's `SetupEmail` finds the address for the given person IDs. Third, choosing an IQS person and confirming the dialog makes that person show up in the instructors grid on the same response.